When the in-game score reaches five digits, the numbers can show up misaligned: they keep whatever positions the last shorter score left them in. A five-digit score should always sit at the original saved slot positions, whatever score came before it.

The layout switch on _digit sets positions for shorter counts. Odd counts reuse saved slots centred on slot 2. Even counts shift by half a width; for four digits, for example, imgNumber[3] is set from _setPos after subtracting width. There is no branch for five digits, and the comment says five digits "keep" the saved positions. That only holds if nothing has moved the images yet. Once a shorter score has rewritten some localPositions, going up to five digits leaves those moved slots where they are. The five-digit row then comes out uneven.

I'm adding an explicit case 5 that copies _imgLocalPos[i] back into all five imgNumber entries. Resetting every slot is simpler than tracking which ones earlier cases touched, and it uses the same saved data the odd-count cases already rely on. I'll change the comment to say five digits return to the saved positions. A test should show a score at four digits, then at five, and check that every slot matches its saved position.